The PurposeOfReferenceCodeSequence collection writes its sequence into the output message a second time if Write runs twice on the same message. Its default mandatory setting also uses a name that differs from the other directory-record sequence classes. Repeated writes should leave one sequence element, and the defaults should match the rest of the set.

Right now the collection's m_Mandatory starts as Mandatories.Mandatory1CDependingOnOtherData. The Write method adds its SQ with Sequence.DupFlag.AddEvenIfDup, so a second call appends a second PurposeOfReferenceCodeSequence element. Sibling collections show the same drift. They use Undefined, undefined, ThreeAndThree and OptionalNoCond for the default. For duplicates they use AllowDups, correct, Overwrite, ReplaceOnDup and ThrowIfDup. Log levels are spelled error and ERROR. Some of these names probably do not match the real enums. I am aligning all of them on one vocabulary: Mandatories.Unspecified as the collection default and DupFlag.Replace for this sequence write.

I choose Replace over keeping append because the comment here already treats double writing as a hazard. The comment above the Add call now describes the old append behaviour, so it needs rewording. I still need to check how DoWrite treats an Unspecified collection that is empty, because that may change whether an empty sequence gets emitted. A test should write twice into one message and expect a single element. It should also assert the new default.